The BRAVALIA address book controller no longer compiles: the unqualified `ON_OFF_TYPE` it uses is ambiguous now that several SOAP service namespaces define a type of that name. It should build again, with that name resolving to the panel-settings version and no change in behavior.

The file already pulls in more than one generated SOAP namespace under DeviceSettingManagement. It resolves the clashes it already hit with aliases: `AbResultCode` and `PanelResultCode` for `RESULT_CODE_TYPE`, and `AbAddressType` and `PanelAddressType` for `ADDRESS_TYPE`. `ON_OFF_TYPE` is probably now declared in more than one of those imported namespaces. The bare name then no longer resolves, and the build fails with an ambiguous-reference error. Other controllers probably have the same problem with `RESULT_CODE_TYPE`, `ON_OFF_TYPE`, `SENDING_SIZE_TYPE`, `DATE_TIME_ENTRY` and `get_service_informationResponse`, and they get matching aliases.

I'll add a single using alias that binds `ON_OFF_TYPE` to the PanelSettings type. That way every existing use compiles unchanged. Qualifying each use instead would spread long namespaces through the code. Dropping a namespace import would break the other types the file takes from it. I still need to check that every use of `ON_OFF_TYPE` in this file really feeds panel-settings calls and not address-book ones. If any goes to the AddressBook proxy, it needs its own alias, the same way the existing ones are split. The main check is a clean build. A test could also confirm that the panel-settings request still carries the expected on/off values.